Typing the scene-loading console command with a name that doesn't match any loadable scene gives the user no feedback, and the background coroutine fails instead. The command should report clearly in the console that no scene by that name can be loaded.

Right now Run trims the argument and starts the LoadScene coroutine on the PModOverworld singleton, because the command isn't a MonoBehaviour. It returns straight away and prints nothing. LoadScene calls SceneManager.LoadSceneAsync and then polls operation.isDone each frame. When the name can't be resolved, LoadSceneAsync probably returns null, so reading isDone throws inside the coroutine. The console never hears about it.

The coroutine is the only place that knows whether the load started, so I'll pass the ConsoleOutput into LoadScene. If the operation is null, it writes an error with C.Hi around the scene name and does a yield break. Writing output after Run has returned is probably fine, but it's worth checking. I'll also update the comment in Run, since "prints nothing" stops being true. A test should pin two things: an unknown or empty name produces exactly that error and no exception, and a valid name still loads without any output.